Showing a task group's status, for example through its ToString display, can fail while pool threads are removing finished tasks from the group's task list. The display code counts the list at the same time as it changes underneath it. Displaying a group must stay reliable while its tasks end concurrently. A regression test should cover this case.

When there is no backlog, the display path counts the non-cancelled entries of mTasks with a LINQ query. It does this without holding any lock. Pool threads remove finished tasks from that same list. The enumeration can therefore hit a concurrent modification and throw, or return an inconsistent count. Cancel has the same kind of problem, because it clears Tasks outside any lock. I'll wrap both the count and the Clear in lock (mTasks). My guess is that the code removing finished tasks already locks on mTasks, but I still need to check that, because this fix only works if every mutator uses the same lock object. Taking a snapshot copy would not help, since the copy would also enumerate the list while it is unlocked.

The test builds a group with a limit of 20 and queues twenty short spinning tasks in each of 1000 rounds. While the task count is non-zero, it calls ToString repeatedly. If no exception escapes and WaitForIdle returns, the display path is tolerating concurrent removals.